With GuaranteeFactions turned on, galaxy generation hangs forever when no faction on a node can ever get a positive strength, for example when every listed range is zero or negative or the relevant factions are missing from FactionStrengths. The generator should instead make a single draw for such a node and move on, leaving it without factions, rather than looping endlessly.

For each node the generator repeats a do/while draw while GuaranteeFactions is set and the node still has no faction strengths. A faction in FactionStrengths gets a value drawn from its range and is kept only if it is above zero. A faction missing from the table gets nothing. When there is no table, the draw is rand.Single(-1, +1), which succeeds about half the time. If every range a faction could use has both Min and Max at or below zero, or no faction has an entry, the exit condition is never met. The existing comment already admits this loop never ends.

I plan to track a flag, anyPositive, during the pass. It is set when a looked-up range has Min > 0 or Max > 0, and it is always set on the no-table path. I then make the loop depend on it, so a node with no possible positive draw gets exactly one pass. I would rather do this than add a retry cap, because a cap would leave arbitrary behaviour in place when success is truly possible. A range like Min 0, Max 0 counts as impossible, and I should check that reading. Tests should cover all-non-positive ranges and factions missing from the table, confirming the generator finishes and leaves those nodes without factions. A test should also confirm that a node with at least one positive range still ends up with a faction.